Callers that start a cloud storage job (deleting, moving, fetching, listing or uploading files) want to hand over a callback and hear back with a status. They should not have to await the job and sort its exceptions into statuses themselves. The cloud storage service should also be free for its next job before the outcome is reported.

Each job class here (CloudStorageDeleteFileJob, CloudStorageMoveFileJob, CloudStorageGetFilesJob, CloudStorageListFilesJob and CloudStoragePutFileJob) is a plain, non-partial class deriving from CloudStorageJob. Its constructors and ExecuteAsync all live in this file. To give each job a constructor that takes a completion delegate, I can either add those constructors here or keep all the callback plumbing in one separate file next to the shared Go logic on CloudStorageJob. I prefer the separate file, so that the existing job bodies stay untouched. That means each class here only needs the partial keyword. None of the declarations carries an access modifier, so they agree with the partial halves declared elsewhere. I still need to check that the base CloudStorageJob declaration is made abstract partial to match.

The new constructors chain to the existing ones, so their parameter lists must line up exactly. Jobs built without a delegate keep the queued-query path through JobFinished. A test should check three things. A CloudException's own ResponseType reaches the delegate. Any other exception becomes ConnectionOrSubscriptionError. CurrentJob is cleared before the delegate runs.